On the map screen, the camera should pan when the cursor reaches the edge of the screen, just as it does with the arrow keys. Today edge panning loses the camera's depth: the map camera must stay 10 units back from the map's plane while it moves.

Right now ChangeDesiredPositionWithCursorAtEdgeOfScreen reads the desired position into a Vector2, adds a Vector2 offset and writes the result back. The z component is silently dropped, so the written position probably comes back with z at 0. On the map camera that matters. Map nodes lie on the x/y plane and the camera holds z = -10, so the first edge pan would pull it onto the plane. The map camera is only now getting this component and ChangeDesiredPositionWithArrowKeys, which is what exposes the problem.

I'll keep the position as a Vector3 throughout and build the offsets as Vector3 with z left at zero. Only x and y move, and whatever z the desired position already has carries through. All three branches (diagonal, vertical only, horizontal only) need this, and the normalisation and speed scaling stay as they are. Adding a z offset or clamping z afterwards would be more code than simply not discarding it. A test on the map scene should drive the cursor to the top edge after an arrow-key pan. It should check that x and y have both moved and that the camera's z is still -10.